Multiline text in the instrument control is spaced wrongly. With a nonzero MultilineSpacing, the first line is pushed away from its normal position, and the gaps do not match the factor. Spacing should add a gap of the given fraction of a line height between lines, and zero should mean plain line-by-line layout. Drawing with 3D text and opening the spacing editor should also stop leaking GDI and control resources.

The drawing loop places line i at yOffset minus i line heights, minus (i − 1)·height·_spacing. For i = 0 that last term is −height·_spacing, so the first line moves by a full spacing step in the opposite direction from the rest. The second line gets no extra gap, and every later line is one step short. Using i instead of i − 1 leaves the first line untouched and adds exactly i gaps for line i. Under that meaning, zero is the natural "no extra spacing" value, so the DefaultValue attribute on MultilineSpacing should become 0. I still need to check that the _spacing field's initializer agrees, or the property grid will show the value as bold or non-default.

While in this code I'll fix two leaks. The 3D shadow creates a new SolidBrush on every draw and never disposes it; the stock Brushes.Black needs no disposal. The value editor builds a control for DropDownControl and then drops it, so I'll read TextValue and then dispose the control. A test should check that line 0 sits at yOffset for any spacing value, and that line i sits i·height·(1+spacing) above it.